Several source files carry using directives for namespaces they no longer reference, many of them TFS-related and others left over from older features. This clutters the headers, hides the real dependencies and keeps the project coupled to the TFS implementation. The unused imports should be cleared out, with no change in behaviour.

This file imports a set of namespaces: the DataTransferObject ones (TFSAuthentication, Version4, Version5), Generic, Interfaces.TFS, RepositoryException and Persistence.TfsImplementation. Nothing in the file probably uses them any more. The same kind of leftover imports sit in several sibling files. So I am doing one cleanup pass across them rather than waiting for tooling warnings to be fixed one file at a time. I will keep Common, Interfaces, Interfaces.Mongo, Common.Mongo, Persistence, Persistence.Implementation.Mongo and the System namespaces, because the remaining code still relies on them.

The risk is removing something still needed. That could be an extension method, a type resolved only through an alias, or an attribute. For each file I need to check that the compiler still resolves every name after the cleanup.

One of the other files also switches LogLevel.DEBUG/ERROR to LogLevel.Debug/Error. That probably follows a renaming of the enum members, and it needs a look wherever LogLevel is used.

There is no behaviour to test. The check is a clean build of the whole solution with no new errors. Existing tests should pass unchanged, and nothing should still resolve through a TfsImplementation import.